Enum-based dictionaries list the same code more than once when an enum defines a second name for an existing value, for example OriginTypeCode.O equal to Code3, or CategoryOfWineProduct.Bubbly equal to Corection. Today the e-SAD and EAD wrappers each remove these duplicates themselves. Every caller of the shared helper should get one entry per distinct code, so the wrappers no longer need their own cleanup.

Right now the shared GetEnumDictionary and GetStringEnumDictionary build their lists straight from Enum.GetValues<TEnum>(). That call returns an element for every declared name, so an alias produces a second item with the same value. The e-SAD codes class works around this with GroupBy(i => i.Value).Select(g => g.First()) on both methods. The EAD helper does the same on its GetEnumDictionary. Any other caller of the shared helper still gets the duplicates. I'd rather deduplicate at the source with Distinct() on the enum values, before the items are built. Enum equality compares the underlying value, so aliases collapse into one. Whether the kept element gives the first declared name or the alias for GetXmlCode and GetAttributeText probably depends on how the runtime resolves names for duplicate values. It may not match what the old GroupBy kept, so I need to check the labels.

With that in place, the GroupBy wrappers in the e-SAD and EAD layers can become plain pass-throughs. The EAD GetStringEnumDictionary still needs a look. A test should check that OriginTypeCode and CategoryOfWineProduct each give one entry per distinct value. It should also pin down the text and XML code chosen for the aliased value.